When the set of available context types changes and more than one option remains, the composer skips the PrimaryContextType change notice if the current value is no longer allowed. An invalid selection is then never revalidated or flagged. Also, the lock check throws if the context-types descriptor or its selected list is missing. Both cases should be handled.

With several available context types, the code raises OnNonDocumentPropertyChanged("PrimaryContextType") only when IsValidContextType accepts the parent's current PrimaryContextType. That inverts what matters. When the value has dropped out of _availableContextTypes, that is exactly when listeners need to re-check it, and nothing tells them. The fix is to always send the notice in that branch so revalidation runs whether or not the value is still allowed. IsValidContextType then has no callers. It also ignores its own argument and reads _parent.PrimaryContextType, so I delete it rather than keep a misleading helper.

Separately, the lock property reads _parent.ContextTypesDescriptor.SelectedContextTypes.Count directly, which throws if the descriptor or its list is null, probably during setup. I guard both, so a missing descriptor simply doesn't count as "exactly one selected." The other lock conditions stay unchanged. Tests should check that the notice fires when the current value is invalid and when it is valid, and that the lock check doesn't throw with a null descriptor or a null selected list.